Today the test host starts the add-in and only afterwards reads commands, so any `login` lines in the script run after the add-in has already loaded with nobody signed in. A real host starts with its user already signed in. Scripts that open with login lines should sign the user in before the add-in loads, so startup behaviour under a signed-in session can be exercised.

Right now `Run` starts a background reader thread over the input and queues `Start(addinPath)` on the dispatcher. Logins only happen when that reader reaches a `login` line, which races with or follows add-in startup. To fix this, I read the opening block of the input synchronously before the thread and the dispatcher work begin. For each `login ` line I echo `> line` and call `LogIn` with the rest of the line. Blank lines and `#` comments in that block are skipped. The first other line is returned and handed to `ReadCommands`, which now loops starting from that line instead of calling `ReadLine` first. A null first line (input ended) just ends the loop. I keep the existing trim-and-skip logic in `ReadCommands`, so trimming that first line again does no harm. I run `LogIn` on the calling thread before the dispatcher starts; whether that suits `LogIn` still needs a look.

One consequence: `Run` now blocks on input before loading the add-in. So the test harness can no longer wait for "ready" inside its start routine. That wait goes away, and the start test sends `quit` first, then waits for "shut down" and checks the ribbon output. A test should pin down that a leading login takes effect before startup.